In PropUnit.GetEquipComposeNeedChipNum, the local that holds the result is called only `num`. The class also exposes counts such as the owned amount, so it is hard to tell at a glance what this value means. Give it a name that says it is the number of chips needed to compose the equipment. The method's behaviour and return value must not change.

GetEquipComposeNeedChipNum looks up the exchange config by ExchangeId. It compares id against needItemID_1 through needItemID_4 and takes the matching needItemNum, falling back to needNum when none match. The result is cast to uint. The int local is just `num`, which reads like the prop's owned count. I'll rename it to needChipNum so it mirrors the method name. Using the existing names like needNum would collide conceptually with the config field. The same kind of vague `num` locals are getting descriptive names in related places, such as inspire totals, resolve rune counts and owned fragment counts, so this fits that effort.

This is a pure rename inside one method. The branch order, the fallback, the behaviour when exchangeCfg is null, and the uint cast all stay as they are. Nothing outside the method references the local. A test only needs to confirm that each needItemID match returns its needItemNum, and that a non-matching id returns needNum, both before and after.